The journal columns of the previous-table-version part (RALDEVIK_TABLE_PREV) do not sort like the columns of the other PRIVONEX parts. Every text and reference column, such as the author, previous table, control codes, piece codes, comment and table codes, is set to "not sorted". The creation date column is set to a fixed descending order instead of being sorted as a date. Users should be able to sort all of these columns the way they sort the same kinds of columns elsewhere: text and references as text, and the creation date as a date. The part must also keep building alongside the newly added PRIVONEX parts.

Today the part that builds the default journal columns for the previous-table-version rows passes ColumnSortType.NoSorted for CreatedByRef, PreviouseTable, NewControleCode, OldControleCode, NewPieceCode, OldPieceCode, TheComment, NewCodeTable and OldTableCode. CreatedDT gets ColumnSortType.SortDesc. Both values describe an ordering state or direction, not the kind of value the column holds. The sibling parts being added next to it, PRIVONEX_MLOG, RALDEVIK_ROW_PREV and PRIVONEX_APPROVER, use the same enum to say how to compare values. They use AsString for strings, reference fields and Boolean enums, AsDate for date-times, and AsNumeric for integers. This part is the odd one out, so its journal probably cannot sort most columns and treats the date differently from every other part.

The fix is to describe each column by its value kind, following the sibling parts. CreatedDT is a date, so it becomes AsDate. Everything else becomes AsString. That includes CreatedByRef, even though it is a reference to an account row. RALDEVIK_ROW_PREV and PRIVONEX_MLOG already treat their reference columns (CreatedByRef, CreatedByRefAcc, CurrentRow, OldRow) as AsString, and I want the behaviour to be consistent rather than inventing a separate rule here. I considered keeping SortDesc on the date to preserve a newest-first look. It is a direction, though, not a comparison kind, and no other part mixes the two. Whether the journal still opens newest-first by default is worth checking in the journal code after this, but that belongs there, not in the column kind. Every other constructor argument stays the same, including the resource caption lookup, the culture-name handling where a null culture passes a null name, and the two boolean flags.

The second issue is the collection class, RALDEVIK_TABLE_PREVCollection. Four of its constructors take a parameter typed as Document.Document, resolved relative to the BELLERIA.BLL.Objects.PRIVONEX namespace. The new parts bring a Resources.Document resource class into play, and the short name Document probably becomes ambiguous or binds to something other than the BELLERIA.BLL.Document namespace. I will spell these out as BELLERIA.BLL.Document.Document. I won't rely on a using directive or alias, because a fully qualified name cannot be captured by anything added to the enclosing namespaces later. It also keeps the signatures identical for callers, since the type itself does not change. The constructors are those taking (name, document, parentRow), the variants with parentTreeRow, and the two template variants. The constructor between them that does not take a document needs no change.

Only the type names in the signatures change. The base calls and initRowCollection() stay as they are, so construction behaviour is unaffected. I should check the rest of this file and the other PRIVONEX parts for any remaining unqualified Document.Document references. If one is left, the build breaks the same way once the new parts land.

For edge cases, the caption and column name strings still come from the resource manager with the given culture. A null culture still yields a null culture name. Changing the sort kind does not touch the column's DbType or field type. CreatedByRef stays a reference column that sorts by its text form, the same as in RALDEVIK_ROW_PREV.

A test should build the default columns for this part and assert three things: CreatedDT reports AsDate, all other listed columns report AsString, and none report NoSorted or SortDesc. It should do this for both a specific culture and a null culture. A second test should construct RALDEVIK_TABLE_PREVCollection through each document-taking constructor, including the template variants, and confirm the collection initializes. This pins down that the project compiles with the new sibling parts present.